Three failure paths in the mobile app leave it stuck. If subscribing for push notifications after sign-in faults or is refused, the app either stops trying for good or tries again with no pause and floods the hub. If a sign-in attempt throws, the authentication challenge never finishes and no new one can start. If a toast is queued just before the loading spinner opens, hiding the spinner can leave it on screen. Each should recover on its own, and each needs a test that pins the behaviour so it cannot quietly come back.

These three problems only show up when something goes wrong: a hub that is down, a sign-in that throws, or two dialogs queued in the wrong order. Against the live test backend none of that happens, so the rules tests never reach those paths. I need a dispatcher I can script per call, one that fails, refuses or succeeds on demand and counts how often it is hit.

I'll write FakeDispatcher as a public sealed class nested in the rules tests, implementing both ICommandDispatcher and IQueryDispatcher. Each async dispatch except the typed command response runs through one Answer delegate that returns a Task of object. Commands are counted with Interlocked.Increment, because retries may run on other threads. Queries get the query itself, or a fresh TQuery when null is passed, which probably depends on the new() constraint on the query interface. That needs a check. The synchronous overloads and the typed command response just throw NotSupportedException so that any unexpected use fails loudly. It is public because the background sync tests can reuse it to answer CurrentAccountQuery and RestCommandQuery and to count uploads.

For push, I'll build RegisterPushNotificationsEventHandler from the app's real configuration, storage and event dispatcher, with the fake as the hub. The plugin token is set to "t-retry" so the handler has something to send. The first command throws "hub down". Every later command returns a CommandResponse carrying a "refused" ValidationResult until a release flag flips. The test first waits for the app to sign in, resolves the current account and handles a SignInEvent. Then it checks two things. Within 5 seconds there must be at least two commands, which proves a fault does not end the retries. After a further one-second wait there must be no more than three, which proves the retries are spaced out and not run in a tight loop. The exact delay belongs to the handler, so I bound the count loosely. The handler probably keeps retrying in the background, so the test sets release at the end to let that loop stop on success and not bleed into other tests.

For sign-in, AlbeRaAuthenticator gets the real configuration and a fake that always throws. HandleChallenge is called with null arguments. The test expects the returned task to fault with InvalidOperationException within ten seconds; a hang would otherwise block the test runner forever, which is why I use WaitAsync. It then expects CanHandleChallenge to become true within 5 seconds, so the failed attempt has freed the challenge slot. I'll have to confirm that the authenticator accepts nulls on this path before it reaches the dispatcher.

For dialogs, a new DialogService is driven on the UI thread. The test calls InformationAsync("Saved") and then ShowLoadingAsync("Loading") without awaiting either, so the toast is queued ahead of the spinner. An empty OnUi call flushes that queue. After awaiting HideLoadingAsync, UserDialogs.Instance.LoadingText must go back to null within 5 seconds. This is the ordering where the hide can probably go astray today, with the spinner still up because the hide reached the toast first or ran before the show.

The fixes live in the handler, the authenticator and the dialog service, and those still need a look. This test file only grows the usings for the types it now builds, such as Acr.UserDialogs, Xamarin.Auth and the Common storage, query, event and validation namespaces, and System.Threading for Interlocked.